Admission registration has several problems. When a bed is chosen, registration goes ahead even if that bed is already taken. It should be refused with "当前病床已分配", because two patients must never end up assigned to the same bed. Looking up a patient's open admission can return another patient's record from the same unit. Saving can fail when no bed record is found. The nursing-assessment detail also fails to include the assessment's own fields. All four need fixing so admissions and their detail views stay correct.

In the save callback, the code loads the bed with bDmxtgldwbcxx.GetModel from ry_bcid. If the bed exists, it copies sjid and bfh onto the record, whatever its bczt is. So a bed that is already "已入住" or otherwise not "空闲" can be handed out again. I want to check the status first. When the bed is not "空闲", I set strMsg to "当前病床已分配" and skip the assignment. The existing not-null branch stays as the path that runs otherwise. The test should use a bed seeded as occupied, bc_zy2 in the fixture, and expect exactly that refusal. The free bed bc_zy6 should still save.

The open-admission query filters on zt=0, cy=0, yhid and dwid, but not on the patient. Any open admission in the unit therefore counts as this patient's. I will add a grid condition passed through SqlText, the way the other string values are handled, probably. Further down, an else branch writes a bed log and sets _bcxxent.bczt without checking that the bed entity exists, so a missing bed throws. Turning it into else-if on _bcxxent != null keeps the behaviour when a bed exists and does nothing when it doesn't.

In the detail builder, jorow.Merge(zkpg) hands a plain entity to JObject.Merge. That probably doesn't merge its properties the way a JObject would. Serializing with JsonHelper and parsing into a JObject first gives Merge real properties to copy. It also leaves the "zkpg" flag and the fetus-condition array built after it unchanged.